Themes can only say whether they use a desktop background picture, a hatched grid background, or white charts and icons. They cannot say whether they are white or dark, or whether pictures should be recoloured to fit the theme. Controls need those traits to render consistently.

Today ThemeEnum is a [Flags] enum with None = 0, DesktopLogin = 1, HatchBackground = 2 and WhiteChart = 4. A theme combines those bits, and controls probably test them to decide how to draw. Nothing encodes light versus dark, so code that cares has to guess from other traits or from the theme's name. Nothing says whether images should pick up the theme colour either. I'll add White, Dark and ColorMask__ as further bit values. Each takes the next free power of two, 8, 16 and 32, so existing combinations keep their meaning. The ColorMask__ name is unclear, but I keep it as is. I also extend the summary comment to describe the new traits.

Because these are flags, nothing stops a theme from setting both White and Dark. The theme definitions should set at most one, and the consumers need a look to decide what happens when neither is set. The theme definitions and the controls that read these traits also have to change. A test should pin the numeric values so that anything persisted keeps working.